Some capture devices have an EDID with a variable refresh rate (VRR) switch. The app cannot tell which devices have it, cannot read the current VRR mode, and cannot change it. Users of such devices have no way to turn VRR on or off or leave it on automatic. The device support service should expose this, matching how the EDID mode is already handled.

Today the device support service wraps the EGAVDS native calls, one thin method per call. The EDID mode has a capability check (SupportsEDIDMode), a getter and a setter (SetEDIDMode via RunWithResult), but nothing exists for VRR. The native bindings are getting RequiresVRRSwitch, GetEDIDVRRMode and SetEDIDVRRMode, so the service and its interface, IDeviceSupportService, need matching members. I follow the existing helper pattern so every native call goes through the same wrappers. The boolean query uses RunWithStruct, like SupportsAudioInputSelection. The setter uses RunWithResult. The getter uses RunWithGetResult, which passes a ref value through and returns it as an out parameter.

The one real choice is the fallback value for the getter. I use EGAVDS_EDID_VRR_MODE_AUTO because it is the least surprising default if the call fails or the helper short-circuits. Callers should still check the returned EGAVDSResult and gate any UI on RequiresVRRSwitch. A test should check three things: the interface and implementation stay in sync, a failing get yields AUTO plus the error result, and a set passes the mode straight through.